The wall-reinforcement helpers are written against Revit API members that do not exist. They use a static short-curve tolerance on Line, a layer index read directly off Part, and a lookup of freshly created parts without regenerating the document. The code does not build against the real Revit API, and wall part lookup would not find the layer's part anyway. Please make these helpers use what Revit actually provides, with the same results: the configured layer's part is found, and bars, stops and layouts still ignore segments shorter than Revit's tolerance.

Right now `GetPartByElement` calls `PartUtils.CreateParts` and then at once asks `PartUtils.GetAssociatedParts` for the parts. It picks one by `p.LayerIndex`. Neither step works as written. Parts created inside a transaction are not there to query until the document regenerates, and `Part` has no `LayerIndex` property. So I add `doc.Regenerate()` right after creating the parts. I then find the layer through `WallDataCollector.GetLayerIndex(p)`, the same helper the wall data collector now uses on its own part. That way both places work out a part's layer the same way and cannot drift apart.

The second problem is `Line.ShortCurveTolerance`. The code uses it as a static in many places: `GetStopPoint`, `GetFirstStop`, the diagonal-bar builder, the U-bar corner check, the projection check and `GetLayoutPositions`. Revit exposes this value only through `Application.ShortCurveTolerance`, so I need a document in reach wherever it is used. Most callers already hold a `WallDataCollector`, so I read `elementData.Doc.Application.ShortCurveTolerance` once per method. I pass it down as an extra parameter to the private helpers `GetStopPoint`, `GetFirstStop` and `GetLayoutPositions`. Fetching it inside every call of those tight loops is the other option, but they have no document of their own. An extra parameter keeps them free of Revit state. In the U-bar code I have no collector but do have `rebarBarType`, so I go through `rebarBarType.Document.Application`.

The projection check, where a curve is flattened onto the loop's plane, is the one place where threading a tolerance through would mean changing a signature just to compare a length. Here the code simply wants a line if one can be built and to skip the curve if not. So I try `Line.CreateBound(start, end)` and catch `ArgumentsInconsistentException`, which is what Revit throws for a segment below its tolerance. I add the `Autodesk.Revit.Exceptions` using for it. The comment should say what that case means: the curve runs across the plane, so its projection collapses. Catching the exception also means the check agrees exactly with Revit's own rule, with no separate threshold to compare against.

The comparisons stay as they are. `GetStopPoint` still needs at least the tolerance from both ends and still confirms the crossing against the check perimeter. `GetFirstStop` still filters crossings by distance along the segment. Diagonal bars are still dropped when start and end are closer than the tolerance. The U-bar still gets an empty shape when the stop is within tolerance of the corner. `GetLayoutPositions` still clamps the step to at least the tolerance, so a zero step cannot cause a divide-by-zero or an endless count. The only thing that changes is where the tolerance comes from.

Other files need the same treatment. The wall data collector has to get the host wall through `GetSourceElementIds`. It needs the user height parameter and category id comparisons, and it must read insert sizes from parameters. The rebar utilities need the full `GetCenterlineCurves` overload and the shape-driven accessor for layout. Owner tagging must stop inventing `Parameter` objects. Collectors should replace `doc.Elements`. Each of these is its own fix, but they come from the same mismatch with the real API.

A test should create parts on a multi-layer wall and check that the returned part matches the configured layer and, by default, the first core layer. It should check that a diagonal or stopped bar whose length is below the application tolerance is dropped, while one just above it is kept. A curve perpendicular to the loop plane must be skipped without an exception escaping. Layout positions with a zero step should return a finite count.